The grid test covers a bomb chasing along a path and blowing up at the path's end. It does not cover the player turning the very cell the bomb is about to step onto, which cuts the path short in front of it. In that case the bomb should blow up where the path now ends, just as at a normal end. This test guards that behaviour against regressions.

The test already plays out a chase and checks what follows: the counts in numwzp_top and numyzp, and that wudiTime has moved up because the path flipped to a new start. I want to extend it with a second chase. WalkUntil runs until "show LeftBoomPlane 1" reports a chase. I then take the digit from the gbBoomsub_ entry and build the bomb's name as rangerNPC_ plus that digit. The cell turn has to happen right as the bomb is heading onto a cell, not at some arbitrary moment. So I advance one frame at a time, for up to 300 frames. Each frame I snap the bomb's position to the 2.58-unit grid and measure its flat distance from the centre of the cell below it. When that distance is under 0.6, shrinking from the previous frame, and the bomb is still above ground, I tap the matching clonePlaneBack cell and stop.

The cell index is (x + 12) * 25 + z + 12. This probably assumes a 25-wide grid centred on the origin, and I should confirm that against the board setup. After the tap I poll up to 30 times, two frames at a time. I count it as blown once the bomb's y drops below zero, which is how it already looks at a path's end. The existing check for no "Error" in the log still runs afterwards.